The report-folder loading code is hard to read and review. Its local variables have one- or two-letter names: `f` for the data set in each loader, and `fr` for each buffered row. With long chains of field lookups, it is hard to tell what each expression is reading. I want these locals to have descriptive names, in step with the same cleanup going on in the other report files. Behaviour must stay exactly the same: the same ranges, buffering, lookups, folder/child building and page-format reading. The aim is that maintainers can follow and safely change this logic.

This file has three routines that open the same table through `GarpTable.InitTableAsync` with the same long column list. Each holds the result in a local named `f`. The first sets a range from `rootFolder ?? Utils.zerostr` to `rootFolder + Utils.maxstr` and walks records with `First`/`Next` until `Eof`. A record whose key ends in a marker starts a new `ReportGroup`. Any other record has its text split into `reportCounter`-sized chunks that become children. The second does the same walk in buffered mode. It sets `bufferRead` and `bufferReadCounter` to 1 at first, then to `readCounter` before each `Next`, and iterates `f.bufferTable` as dictionaries named `fr`. The third `Find`s `rootFolder` plus the marker and reads `PageFormat` and `KD5` from the matching record.

Nothing here is functionally broken. The problem is readability. In expressions like `f.GetFieldByName(...).Value().Replace(...).Replace(...).Substring(idx)`, the single letter tells the reader nothing. `fr` next to `f` in the buffered loop is easy to misread. The field-accessor calls on `a.ho` are already unclear names, so the locals around them should at least say what they hold. The sibling files are getting the same treatment, with names like `columns`, `definition`, `textKeyPrefix`, `firstFolders` and `folderChildren`. This file should match.

I'll rename `f` to `dataSet` in all three routines and `fr` to `row` in the buffered loop. `dataSet` matches the name another loader in the project already uses for its `GarpDataSet`. `row` says plainly that each item of `bufferTable` is one record as a dictionary. I could also fold the pointless `new GarpDataSet()` into the `await` assignment, since it is overwritten at once. I could also pull the duplicated column list into a shared helper. I'm deliberately not doing either. This change should be a pure rename that a reviewer can check mechanically, and restructuring belongs in a separate step. For the same reason I'm keeping the `ConfigureAwait(false)` that only the third routine has, and the lambda parameters `c`, `i`, `g`, `group`, `elem` and `s`. Those are short-lived and readable in context.

The main risk with a rename is a collision. I need to confirm that no other local, parameter or field named `dataSet` or `row` is in scope in these methods. If there is a class member with that name, the local would shadow it and the code would compile, but it would be confusing. The `foreach` in the else-branch already declares `child`, which is fine alongside `row`. Every use must be caught: the `SetRange`, both buffer settings, `First`, `Eof`, `Next`, `Find`, `bufferTable` and each `GetFieldByName`. A missed `f` would fail to compile rather than misbehave, so the compiler is a good safety net here.

Nothing else has to change for this file. The renames are local, and no signatures, fields or public members move. The other report files are being renamed in the same spirit, but those are their own edits and don't depend on this one.

For tests, the thing to pin down is that the output is identical. The folder tree from both loaders should keep the same `ParentId`, `NodeId`, `Id`, `Name` and chunked `Children` for a given `rootFolder` and `reportCounter`. The buffered loader should still give the same tree as the unbuffered one. The third routine should still set `PageFormat` to the trimmed first four characters and add the report with its `KD5`. Existing tests that load a folder tree would cover this. If there are none, a small test with a fixed data set would catch any accidental mix-up.